Several locals in the manager UI and CLI have cryptic names that hide what they hold. The RCON directory poll result is unpacked as "ok" and "total", or as "s" and "n", although the values mean servers that answered and players online. The server list label is called "short_". Other examples are "lac3", "cgAll", "napp" and "serr". Rename them to meaningful names so the code reads clearly and matches the user-facing messages. Behaviour and output text stay exactly the same.

The directory timer in this file awaits pdir.Poll() and unpacks its two-value tuple as ok and total. The status line then reads "{ok} server(s) answered, {total} online", so the names work against the text. "ok" sounds like a boolean, and "total" hides that it counts players online. The "Poll RCON now" button elsewhere unpacks the same call as s and n. I'll use answered and online at both sites so the same result has the same names everywhere. In the server list loop, short_ holds the output of LaunchArgsUtil.StripLabel and becomes the label in the items tuple. It only works around the C# keyword short, so label is the natural name, and it matches the tuple element already called label. It doesn't clash with anything in that loop scope.

The same cleanup goes through the other files. The snapshot tuple becomes copied and scanned. In the CLI, lac3 becomes liveActions, cgAll becomes cfgAll, and napp and serr become priority and priorityError. ServerPanel's Sl and tip become StatusLabel and Tip, to follow C# method casing, and st becomes transitional. These are pure renames of locals and private members. Deconstruction binds by position, so the rename can't swap values. Message strings stay character-for-character identical. No new test is needed beyond the existing build and suite. If there is a test that checks the poll status or CLI output text, it should still pass unchanged.